Several error checks in the backup library recognise Windows failures by comparing exception HRESULTs to values built from bare numbers, such as a severity of 1, a facility of 7 and a code of 112 for a full disk. Readers cannot tell which condition each check means without a comment or a lookup table. The checks should state their meaning in code while matching exactly the same HRESULTs as before.

In this file, the disk-full handling builds HRESULTs with Macros.MAKE_HRESULT(1, 7, 112) and (1, 7, 39) and throws DriveFullException when Marshal.GetHRForException(ex) equals either one. The retry path builds (1, 7, 32) and (1, 7, 33) for a sharing or lock violation and sets done_success to false. The comments beside them are the only clue that 1 is the error severity, 7 is the Win32 facility, and 112, 39, 32 and 33 are ERROR_DISK_FULL, ERROR_HANDLE_DISK_FULL, ERROR_SHARING_VIOLATION and ERROR_LOCK_VIOLATION. A wrong digit would go unnoticed. The pending-backup code in another file has the same issue with MAKE_HRESULT(0u, 4u, 512u), so I want one shared set of names on Macros: SEVERITY_ERROR, SEVERITY_SUCCESS, FACILITY_WIN32, FACILITY_ITF, and the four Win32 codes.

I am putting the names on Macros, next to MAKE_HRESULT, instead of adding local constants in each method, so every call site uses the same values. The values have to be identical to the old literals, and their types have to fit MAKE_HRESULT's parameters. The other file passes uint arguments, so the constants probably need to be uint, and the enum-based code there needs a cast. A test should check that each named HRESULT equals the one built from the old literal. The simplest form compares MAKE_HRESULT of the constants against MAKE_HRESULT(1, 7, n) for 112, 39, 32 and 33. That proves full-disk and sharing or lock failures still take the same branches.